The project does not build because of this flow table. Its screen-registration override does not match the access level that FlowBase2 declares. The popup button handlers are written as parameterless anonymous methods, and they no longer fit the handler type the popups expect. I want the table to compile again with no change in behaviour: the same screens get registered at start-up, and each popup button still sends the player to the same screen.

DoInitialize is declared `public override`, and C# does not let an override change the accessibility it inherits. FlowBase2 is probably declaring it protected now, so the fix is to make this override protected as well. I could widen the base method to public, but that would loosen the contract for every other flow subclass just to suit this one. The registration logic inside DoInitialize stays as it is, including the behaviour of throwing on a duplicate name.

The popup handlers are the second problem. PopupBoard's handlers now take an `object` parameter (`System.Action<object>`), which probably reaches down to AddEventHandler. An anonymous method written `delegate() { … }` promises to take no parameters, so it will not convert to a one-parameter delegate. If I drop the parameter list and write `delegate { … }`, the method converts to any delegate signature without out parameters and ignores the argument. ScreenBinder went to `_ => …` lambdas for the same reason, and that would work here too. I still prefer dropping the parentheses, because it keeps the table's existing style and leaves everything else alone. Only the AddEventHandler calls need this. The `setBottomIcon` delegates also take no parameters, but they probably go to a different delegate type, and I will confirm that before I touch them. The remaining FlowTable handlers passed to AddEventHandler also need a look. A test should check that the project compiles, and that pressing buttons 0 to 2 on the boss popup still goes to boss_intro, mission_select and shop_gacha. It should also check that OK on the status popup still goes to sumaho_select.